When several selection boxes in a row are empty, compacting the icons closes the gap by only one box per call. Empty slots are left in the middle of the selection panel. A single compaction should close every gap so that all icons sit contiguously at the front.

Right now the loop in IKB_SelectPanel walks selectBoxList forward. When box i has no IKB_IconPlayer, it looks only at box i+1 for an icon to pull in. If i+1 is also empty, nothing moves and the gap stays. A run of several empty boxes is therefore shifted by one position rather than closed, and the existing comment says so. The fix is to have an empty box search forward from i+1 to the nearest box that has an icon, and pull that one in. The box it came from is now empty, and a later iteration fills it in turn, so one pass compacts everything. I prefer this to calling the routine repeatedly until nothing changes, because that costs extra passes and would need its own stopping test.

The reparent and snap logic stays as it is. If no filled box exists after i, t_icp stays null and nothing happens, which matches the current null check. The i+1 < Count guard still covers the last box. A test should set up boxes like icon, empty, empty, icon, empty, icon and check that after one call the icons fill the first three boxes in their original order.